Checking whether an SMTP server is alive gives misleading answers for local and unauthenticated accounts. Whatever account is passed to IsSmtpServerAlive, the simple check probes the default account's server and always on port 25. So an account with a different server, or one that sends on a non-standard port, is reported alive or dead on the strength of an unrelated connection. The check should probe the given account's server on the same port that mail for that account is actually sent to. Callers that pass no account should still get the default account's behaviour.

Today IsSmtpServerAlive takes an EmailServerAccount, but only the authenticated branch uses it. The local and unauthenticated branches call IsSimpleSmtpServerAlive(out errorResponse). That method takes no account. It resolves its address through the parameterless GetSmtpServerAddress and connects a TcpClient to port 25, ignoring OutboundPortNumber. The doc comment on IsSmtpServerAlive even admits this: the simple path probes the default account's server on port 25 whatever emailAccount holds. A probe like that says nothing useful about a non-default account or one configured for another port.

The fix is to make the simple probe account-aware. I'll add an overload of IsSimpleSmtpServerAlive that takes the account and resolves the address with GetSmtpServerAddress(emailAccount). I still need to confirm that account-taking form exists and returns what SendEmail would use. The existing out-only signature may have other callers, so I'll keep it, delegating to SysConfig.Global.DefaultOutboundEmailAccount. The trailing fallback in IsSmtpServerAlive still calls the out-only form, so it now resolves through the default account too. Both unauthenticated call sites inside IsSmtpServerAlive then pass emailAccount through. I could have opened the probe up to the full library client the authenticated branch uses. That would drag credential handling into a check whose point is a bare HELO, so a lightweight TCP exchange stays.

The port is the subtle part. The probe should match where mail is really sent. The well-known SMTP port applies when the default server resolves to "localhost"; otherwise the port is the account's OutboundPortNumber. I'll take that from Net.WellKnownPorts.SMTP rather than a literal 25. The localhost test looks at the parameterless GetSmtpServerAddress, the default server, not the account's own address. That matches the rule I'm describing as SendEmail's, but I should read SendEmail again to be sure the two agree, since drift there is exactly the bug being fixed.

This also changes behaviour for the default account. When its server isn't local, the probe now uses OutboundPortNumber instead of a fixed 25. That is intended, but any environment whose configured port was wrong yet happened to answer on 25 will start reporting failure. The comments around the probe need rewriting too. The earlier method-level summary, the IsSmtpServerAlive summary and the inline note about port 25 being fixed all describe the old behaviour. Error handling stays as it is: a failed connect still returns false with the exception message in response.

A test should pin several cases. An unauthenticated account whose server differs from the default, with a non-25 OutboundPortNumber, must be probed at that server and port. When the default server is localhost, the port must be the well-known SMTP port regardless of the account's setting. The out-only overload must behave exactly as the default account passed explicitly. A closed port should yield false with a non-empty response from the connect failure.